The mute, polarity, identification, string and bitstring actuator classes reach their cached setting through a field called `nv`. The string actuator's getter even carries a comment warning that it reads `nv` and not `settingProp`. With two names in play, it is easy to read one cache while the get/set path fills the other. I want every control class to read, write, log and raise change events through the same cached setting property, named consistently. The public API and behaviour for callers (State, GetState, SetState, AssignValue, the change events) should stay the same.

In the mute class, `State` and `StateDescription` cast `nv.CurrentValue.Value` to `OcaMuteState`. The change event's add and remove forward to `nv.ValueChanged` under `OcaRoot.eventLock`. `GetState` and `SetState` await `nv.GetValueAsync` and `nv.SetValueAsync`, log using `nv.Name` or `nameof(State)`, and then return the cached `State`. `AssignValue` pushes an `OcaEnumItem` into `nv`. The polarity, identification, string and bitstring classes follow the same pattern. The bitstring class also sends `ExecuteCommand<OcaUInt16>` through `nv`.

The trouble is naming and possible divergence. The string actuator comment admits that `nv` and `settingProp` are distinct things. That means a getter and a setter could end up touching different caches, and a reader cannot easily tell which one is the real source of truth. I could add an alias so that one name points at the other, but that keeps two names alive and keeps the confusion. Instead I will switch every access to `settingProp`, so that one field backs the value, the getter, the setter, the logging name and the event. The string class comment gets rewritten to match.

This only works if `settingProp` in each class's base has the right generic type. Mute and polarity need an enum item, identification needs a boolean (`.Value` returned as `bool`), string needs a string, and bitstring needs a value exposing `NrBits` and `Bitstring` that also supports `ExecuteCommand`. I still have to check the base actuator declarations and their constructors, so that `settingProp` gets the property ID and initial value that `nv` had before. I also have to decide whether `nv` is removed outright or kept, and find any remaining references in the other actuator classes that are not part of this batch.

A test should pin down the following for each class. After `GetState` or `GetActive` succeeds, the returned value and the `State` property both reflect the device reply. `SetState` puts the enum item on the wire and then updates `State`. `AssignValue` changes `State` locally. A handler subscribed through the public event fires when the cached value changes and stops firing after it is unsubscribed. `StateDescription` matches `State`.